When the joysticks are deactivated, the player's movement and rotation state is not cleanly cleared. It looks as though the reset happens after the joystick visuals have already been hidden and moved away. Deactivating the joysticks should reliably stop any movement or rotation that is in progress, so the player does not keep drifting or turning once input is switched off.

Deactivate_Joysticks disables the move and rotation frames and handles, sets the rotation frame and handle positions to HidePos (and probably does the same for the move pair), and only then calls ResetMoving and ResetRotating. I suspect those reset methods read the handle's current position or the active state relative to the frame. By the time they run, both have already been moved to HidePos and deactivated, so the reset works on the wrong data. The fix is to call ResetMoving and ResetRotating first, while the handles still show where they were pushed, and only afterwards hide and reposition the visuals.

I prefer reordering the calls over changing the reset methods, because the resets probably run elsewhere too, and they should keep their current behaviour there. I still need to look at ResetMoving and ResetRotating to confirm they don't rely on the objects already being inactive. A test should deactivate the joysticks while one is pushed and check that the player stops moving and rotating.